Typing empty or non-numeric text into the shelf or divider fields (front of horizontal or vertical panel, number of shelves) currently throws and leaves a rotated unit turned back to unrotated. Such input should instead do nothing, with the unit keeping its rotation.

Right now FrontHM, FrontVM and NumberHM each start by rotating MAIN.GOsellected back by its Panel's modulRotateAngle, so world z becomes the depth axis. Only after that do they read the input field with float.Parse or int.Parse. When the text is empty or not a number, Parse throws after the un-rotation has already happened. The edit is abandoned partway, the rotate-forward step never runs, and the module is left unrotated. I could catch the exception and rotate back, but it is simpler to check the input before touching the transform. I will read the field with TryParse first and return early on failure, then do the rotation. Zero for NumberHM still parses; the comment should say that this still makes the first shelf, at the zone top.

The test should open a unit with a VM, rotate it left, and then type bad text into each of the three fields: "abc", an empty value and "x". It should check that no exception appears and that the VL dump still shows rot=(0, 90, 0).